Board pages derived from the shared abstract board page cannot reach the open reliquate dialog or switch which player a spectator follows, because that logic is hidden in the base class. Game-specific board pages need both, without copying the base class's behaviour.

Today `BoardPage` keeps two helpers private. `CurrentReliquateDialog` picks the first `ReliquateDialog` among `DisplayedDialogs`, and is null when none is open. `ChangeFollowedPlayer` toggles spectator following: clicking the player already followed passes null to `UpdateSpecFollowedPlayerId`, and clicking anyone else follows them. A subclass that reacts to its own game events, probably the classic board page, cannot use either one. It would have to rebuild the dialog lookup and the toggle itself. Those copies could drift from the base class, for example in the unfollow-on-second-click rule.

I'll widen both members from private to protected and leave their bodies alone. Making them public would expose page internals to every caller, when only derived pages need them. Callers must still handle the null case of `CurrentReliquateDialog`. I still need to check which subclass will call these helpers and whether any of them already declares a member with the same name. A useful check is that a derived page calling `ChangeFollowedPlayer` twice with the same id ends up following no one.